The shipment status form with the signature and camera pages no longer builds against the current shared libraries. The permission check, the signature type keys and a couple of namespaces it imports no longer match what the libraries provide. Drivers need this form to capture receiver and driver signatures and to take document or damage photos before a status is sent. The form should compile again and behave as before. Signatures must be stored under the same keys that the rest of the app now uses, so that a captured signature is still found when the status goes out.

Right now the form opens the camera in three places: when pbShowCamera is set on the stored status parameter, when it is set on the parameter passed in with withPara, and when the signature view is SIGNATUREWITHDOCANDPHOTO. Each time it first calls ELPermission.CheckPermissionAndShowDialog with CPermissionItem.EELPermissionType.PT_Camera and passes errPermission by ref. The signature handlers keep entries in pxlSignatures (and clear them from dictSignatures) keyed by PISignature.ESignatureType.ST_Receiver and ST_Driver.

The compile errors all come from the shared libraries. The permission type is now spelled CAMERA, and the other forms I am touching call CheckPermissionAndShowDialog with an out argument, so the parameter is probably out and ref no longer binds. The signature type enum now uses Receipient and Driver. The sibling forms move from Client and DriverShipping to those same two members. The misspelled Receipient is the name the enum actually has, so I use it exactly as it is. I am not adding an alias or fixing the spelling from this side. Two imports, CoreForms.CellViewController and Fennenix.Mobil.BaseLib.LanguageControl, are probably unused here or gone from the build. I will drop them and let the compiler confirm that nothing in this file depended on them.

I could keep the old names alive with local constants or a small mapping layer. I prefer to use the library members directly. The keys in pxlSignatures are what the sending code later looks up. If the forms disagree on keys, a receiver signature saved here would quietly be missing from the status. Now that every form uses Receipient and Driver, there is one vocabulary and nothing to keep in sync. Moving from ref to out changes only the argument keyword at the call sites. I keep the null initialisation of errPermission; it is redundant with out but harmless.

The behaviour in the handlers stays as it is. In the signer-name confirmation, an existing receiver entry is still replaced by a fresh ELSignature holding only the typed name. In the pad confirmation, a new receiver entry gets both the name and the strokes, while an existing one keeps its object and has pSignature and psSignerName overwritten. The driver entry is still created with an empty name and only the strokes stored. The clear handlers still remove the entry from dictSignatures and reset the pad to empty CSignaturePoints. Only the key names change. One thing to watch: any signature data saved under the old enum values, for example in a stored parameter restored later, will not match the new keys. That is worth checking wherever pxlSignatures gets serialised.

The other forms need the same treatment for the permission type and signature keys. The other renames they need, such as the status type values, the tour stop status and the log level, belong to them and not to this file. After the edits I still need to search the project for leftover ST_Receiver, ST_Driver and PT_Camera uses. I also want to confirm that whatever reads pxlSignatures when building the status now asks for Receipient and Driver.

For testing, the first check is simply a clean build. After that I would pin down the signature flow. Confirming the signer name and then the pad should leave exactly one entry under Receipient holding both the name and the points. Confirming the driver pad should leave an entry under Driver with an empty name. Pressing clear should remove the matching key. In the photo mode, a granted camera permission should open frmCamera, and a denied one should leave the camera closed.